Async writes go wrong when the target file already has content. The write seeks to the end of the file, but completion and the offset for the next chunk are judged against the whole file length. Appends then never finish cleanly or write wrong data, and a final partial chunk can overrun the buffer.

Right now the write path positions WriteStream at its current Length and begins writing the first chunk of data. In the callback, WriteIsDone, the check `data.Length == writeStream.Length` decides whether to close. It also uses `writeStream.Length` as the source offset into `data` for the next BeginWrite, always with a count of bufferSize. That only holds when the file started empty. With existing content the offset points past the data actually sent, and the close check may never match. Separately, when the remaining bytes are fewer than bufferSize, BeginWrite is asked for more bytes than remain in the array, which probably throws.

I'll record the starting position in a writeStart field at the moment I seek to the end. In the callback I compute how many bytes of this payload have been written as the current length minus writeStart. I use that count for both the completion test and the source offset. The next count is clamped to the smaller of bufferSize and what remains. A test should append a multi-chunk payload to a non-empty file whose length is not a multiple of the buffer size. It should then check that the file holds the old bytes followed by exactly the payload, and that the stream gets closed.